In Game18_use's drag handlers, the variable holding the touch-to-world result is named deltaGesture. That name is misleading because it holds an absolute world point, not a delta. Rename it so the drag code reads clearly, matching the naming cleanup going on in the sibling game scripts.

In both the drag-start and drag handlers, Game18_use calls gesture.GetTouchToWorldPoint with the picked object's position and stores the result in a local called deltaGesture. On drag start, the offset deltaPosition is that point minus transform.position. While dragging, transform.position becomes that point minus deltaPosition. The word "delta" is wrong here: the value is the finger's world position, and the real delta is deltaPosition. Having two "delta" names side by side makes the subtraction hard to follow. Game17_use has the same pattern, and Game17_Swipe already uses tPos for a touch-to-world point, so I'll adopt tPos here for consistency.

This is purely a rename of a method-local variable. Behaviour stays the same. The 0.1 scale bump, the fingerIndex check and the unused angle all stay untouched. Nothing outside the method refers to the name, so no other code has to change. There is also nothing new to test beyond confirming that dragging still keeps the grab offset.